The digit-drawing routine for a unit's attached number works, but its local for the current digit has a vague name, `num`. That name is easy to confuse with the value being displayed, `dispNum`, and with the digit count, `nKetasuu`. Alongside similar cleanups in the unit code, this routine should read clearly: each variable's name should say what it holds. Behaviour on screen must stay exactly the same.

`SetDispNum` takes `dispNum` and pulls out its hundreds, tens and ones digits one at a time, each into the same local `num`. For each digit it sets the sprite name on `NumObj[nKetasuu]` through `EtcFunc.GetNumberSpriteName` with `NUMBER_TYPE.mini_18`. A zero hundreds digit is skipped. A zero tens digit is also skipped, but only while `bLeadingZero` is still true, and `bLeadingZero` is cleared only when a non-zero hundreds digit is drawn. The ones digit is always drawn. The trouble is just the name: `num` next to `dispNum` reads as "the number", when it really holds one digit. I rename it to `nDigit`, which matches the `n` prefix already used on `nKetasuu`. This fits the wider pass that is replacing names like `a`, `ff`, `b` and `nType` with descriptive ones.

I could restructure this into a loop over powers of ten. That would change the control flow around `bLeadingZero` and the slot indexing, though, and this pass is about readability only, so I keep the three explicit steps as they are. No arithmetic, condition or sprite call changes. Only the identifier does, and it is local, so nothing outside the method is affected. A regression check should compare which `NumObj` slots are filled, and with which digit sprites, for values such as 0, 7, 10, 105 and 999, before and after the rename. The results should be identical.